Every test class repeats the same small private wrappers (Shows, Until, a start-at-Home helper) that only forward to TestData. The copies differ in signature and drift apart. The tests should call the shared helpers directly, so each suite reads the same way and keeps only its own setup.

In CollectionTests, Shows, Until and StartAtHome are one-line forwards to TestData. They drop the optional timeout, and StartAtHome discards the data folder that TestData.StartAtHome returns. ServicesTests, ToolsTests, BattleFlowTests, MenuTests and StartTests have similar copies, and ServicesTests even renames StartAtHome to Home. Importing TestData statically lets me delete all of these forwards without rewriting each call site to TestData.X. Callers that pass a timeout keep working, and calls without one fall back to TestData's own default. In ServicesTests, the Home() calls become StartAtHome(), and the data folder still comes back from it.

One edge case is MenuTests. It has its own StartAtHome that also clicks away the Home tutorial. A class member takes precedence over a static import, so that variant must stay and still wins. ToolsTests keeps its ToHome helper and its explicit TestData.NewDataFolder call. All suites should compile and pass with no change in behaviour.